The protection scope node's container registrations are hard to read. Several constructor arguments carry explicit casts, such as casting the subset type manager to IObjectCreator and casting created scanning-information subsets to IMailboxScanningInformationBase. The conversions these casts spell out are probably already implicit. They make long argument lists harder to scan and suggest a runtime conversion that isn't needed. I want these registrations to read plainly, in the same cleaner style being applied to other scope-node container declarations. Nothing the console builds or shows should change.

Several registrations in this container declaration pass values with explicit casts. Both WhitelistFileToIdentifiableListReaderWriter and BlacklistFileToIdentifiableListReaderWriter receive (IObjectCreator)ConsoleContainer.SubsetTypeManager() as one argument. In the same call they also receive ConsoleContainer.SubsetTypeManager() with no cast, a few arguments later. The whitelist and blacklist view-model argument registrations use the same IObjectCreator cast. The mailbox background and on-demand scanning progress view models take ConsoleContainer.SubsetTypeManager().CreateObject<IBackgroundScanningInformationSubset2>() and CreateObject<IOnDemandScanningInformationSubset>(), each cast to IMailboxScanningInformationBase.

These casts add noise and say nothing useful. The subset type manager's return type probably already implements IObjectCreator. The two subset interfaces probably derive from IMailboxScanningInformationBase, so an implicit reference conversion already covers each parameter. An explicit cast where an implicit one exists reads as if the author expected the conversion to fail or to need a runtime check. That misleads the next reader. Other container declarations are being tidied at the same time, for example calling RegisterSingleton as an extension method on container instead of through LiteContainerExtensions. Dropping the casts here keeps this file consistent with that effort.

I'll remove the casts and leave everything else alone: same arguments, same order, same registrations. I could change the parameter types on the receiving constructors or add typed accessors to the console container, but that would spread changes into other types for no behavioural gain. Keeping the argument expressions and simply not casting them is the smallest change. It also leaves the compiler to prove that the conversions are implicit.

The main risk is overload resolution. If any receiving constructor has overloads, a cast may have been steering the call to one of them. Without the cast, the compiler could pick a different overload or report ambiguity. I still need to check the constructors of the two reader-writers, the whitelist and blacklist view-model arguments, and the two scanning progress view models. I also need to check the exact declared return types of SubsetTypeManager() and CreateObject<T>(). If SubsetTypeManager() returns something that only happens to implement IObjectCreator at runtime, and not by its static type, removing the cast won't compile. That is the outcome I want, because it shows the cast wasn't redundant. A cast that used to throw at runtime on a bad type can't silently disappear, since the build would break first.

Beyond this file, I need to keep the build green. The same style cleanup is happening in other container declarations. The Notifications scope node, for example, is switching to extension-method RegisterSingleton calls. Each of those files has to compile on its own, so I'll rebuild the whole solution rather than just this project.

A test should confirm that the container still resolves the same graph. Building the protection scope node's container and resolving the whitelist and blacklist reader-writers, their view-model arguments, and both scanning progress view models should succeed. The object passed as the object creator should be the same subset type manager instance as before. The scanning progress view models should still get the subset objects for background and on-demand scanning information. If existing container smoke tests already resolve these registrations, rerunning them is enough. Otherwise, a resolution test that asserts no exceptions and checks the types of those dependencies would cover it.